When a command argument is converted to a game type, any game type that has an implicit conversion from int currently turns numeric text into that type through the conversion. This shortcut is no longer wanted. Numeric text for such types should go through the remaining conversion rules, including the object-path rule for game structs.

This converter turns argument text into a value of the requested type. For game types, it first tries an enum parse and then an op_Implicit from JsonNode. After that, if the type belongs to the game assembly, has an op_Implicit from int, and the text parses as an int, it returns the converted number. Because that check runs before the struct-from-object-path rule, a game struct with an int conversion never has numeric text treated as a path, even if a GameObject is found at that path. I am dropping the number branch completely, not reordering it, since the shortcut itself is no longer wanted. The comment shrinks to describe only the object-path case.

Without the branch, an int-convertible game type with numeric text falls through to FindPath, then the asset rule, then whatever comes after. Exactly what such input ends up producing depends on code further down, which still needs a look. I am also renaming the local from value to item, which is cosmetic. A test should confirm that a game struct given an object path still gets its component fields filled. It should also establish what numeric text now produces for a type that used to take the int path.